Several protocol and chart bugs still need regression tests, and today the tests cannot build the sample archives that show them. A test should be able to add single 10-minute records to a sample file at any time it picks. Each record should carry its own voltage and its own level of the 3rd harmonic. With that, a test can show one interval with too much harmonic, or a nominal last record following higher ones, and check that the protocol judges the whole period correctly.

In the sample builder, `Interval` writes one 10-minute record: 60 frequency values, the same phase block three times, then the DuN/DiN/Shema/Unom/KTT tail and 40 harmonic records. It is private, so tests in other classes cannot append extra intervals to a file from `Sample.File`. The 3rd harmonic is always the fixed `Harm3`. It appears in two places: the squared phase term `ua * ua * (1 + Harm3 * Harm3)`, and the h == 3 harmonic entries, where voltage gets `u * Harm3` and current gets twice that. The tests I need want one interval above the 7.5 % limit (0.08) among otherwise normal ones. They also want a nominal record after raised ones, to check that U1v is the highest over all records in the period and not just the last.

I will make `Interval` public and add an optional 3rd-harmonic argument that defaults to `Harm3`. That way every existing call builds the same data as before. The value has to feed both the squared phase term and the harmonic entries. If only one of them changed, the recorded magnitude and the spectrum would disagree. Current stays at twice the voltage value. I could instead patch records after the file is built, but that is fragile and repeats the layout logic. A default parameter needs a compile-time constant, so I should confirm `Harm3` is a const.